The numeric entry fields on the forms, such as txtNum2JoinByOtherAnbar and txtNum3JoinByOtherAnbar, set their data type to the Integer member of FennotroControl's TextType. That enum is getting new member names: Number in place of Integer, and Text in place of String. Every form has to use the new names so the solution builds again and each field keeps its current input behaviour.

This form's designer code sets txtNum3JoinByOtherAnbar.DataType and txtNum2JoinByOtherAnbar.DataType to GeneralFRM.FennotroControl.TextType.Integer. Once the enum member is named Number, those references stop compiling. Forms in other namespaces have the same references, among them txtCodeKala, txtCountSanad and txtNumAz. At least one String reference, txtName, has to become Text. I am only changing the enum value on each field. HistoryType, InsertVirgol, anchors and the rest stay as they are. I am assuming Number does exactly what Integer did, because the rename is meant to be a plain rename. That assumption is worth checking in the control, particularly how it treats decimals or separators.

I could add an obsolete alias called Integer to the enum instead of editing every designer file. I don't want that, because keeping two names for one value would leave the designer serializer free to write out either one. I will also search the whole solution for leftover TextType.Integer and TextType.String uses, including any outside designer code. The real test is that the solution compiles. After that, I'll check that these two fields still accept digits and reject letters, just as they did before.